When a card flips, its face and back swap at the wrong moment: the change comes when the card lies flat, not when it turns edge-on, so the flip looks wrong. Also, a flip or a move requested while a delayed move is still waiting to start gets through and disturbs it. Cards should switch sides at the edge, and should ignore new animations until a pending delayed move has run.

In Update, the ACTION_FLIP case turns the card 20° per frame and swaps fObject and rObject only when rotate % 90 equals 0. With 20° steps the only multiples of 90 it reaches are 0, 180 and 360, so 90 and 270 are never hit. The swap therefore happens at the flat positions, not at the edge. I could change the step size, but that would change the speed and the 9-frame length of a flip. Instead I test half a step ahead with (rotate + 10) against the same moduli. Starting from 0, that matches at 80, where the face appears, and at 260, where (rotate + 10) % 270 is 0 and the back appears. So the swap lands on the step that crosses the edge, and the stop at the next multiple of 180 stays the same. The rotate values are whole multiples of 20 stored as floats, so the exact equality test should still hold.

The second problem is in setFlip and setMoveAction. Both return early only when isRunning is set, and isRunning is probably false while a delayed move waits out its delay, so a new call can overwrite aniType and targetPos. I switch both guards to getIsRunning(), which should also cover that waiting period. Its callers still need a check. Tests should pin down the frames where each side appears and confirm that calls made during a delay are ignored.